When the friends list fails to load as the friends panel opens (for example because the server is unreachable), closing the panel and opening it again never asks for the list again. The panel should show its "no friends" state after a failure and retry on every reopen.

In CourtyardFriendsGUI, the result handler hides the loading popup, sets m_LoadedFriendsList to true, and then stores a_Friends straight into m_FriendsData, even when a failed request hands it null. The page label already treats a null or empty result like an empty one and shows page "0". But m_FriendsData is left null, so code that later reads it, probably on close or on the next open, can fault. I suspect that is why the reopened panel never asks for its list. The smallest fix is to store an empty List<FriendProfileData> when the result is null, so a failure looks the same as having no friends. Whether the loaded flag needs resetting for the retry still needs a look.

The test starts its own GameServerFixture, registers, creates a public council, and then stops the server. It opens Friends and waits for Friends/NoFriendsLabel, closes the panel, opens it again, and waits for the label a second time.